When I add a command to an RTC command sequence with the editor buttons (Delay, Set Laser Pin Out, Set Analog Out 1/2, Set Ext1 Digital Out), the new entry appears in the list but never reaches the configuration model. The saved file and the XML preview leave it out, so the user's edit is silently lost. Any entry added from the buttons should go into the model straight away, so what is saved matches what the editor shows. Loading an existing sequence should keep working as it does now.

Each of these add methods, AddDelay, AddSetLaserPinOut, AddSetAnalogOut1, AddSetAnalogOut2 and AddSetExt1DigitalOut, appends an RtcCommandType to commandSequence. It wraps the argument it was given, or a fresh entity when that argument is null. It then calls UpdateModel only if updateModel is true and model.Items.Any finds an item equal to the argument. The button commands, such as AddDelayCommand, pass null with updateModel set to true. So the check asks whether Items holds null, not whether it holds the new object. In the normal case that is false, UpdateModel is skipped, and the model never sees the new command. The check only passes by accident if Items happens to contain a null entry.

I could compare against the object that is actually created. But that object is built inline inside the constructor call and only exists in the view model until UpdateModel runs, so it would never be found in Items either. A membership check before syncing the model makes no sense here. The updateModel flag already separates the two kinds of caller: loading from the model passes existing entities and, probably, leaves the flag false, while the buttons set it. So I drop the Any condition and let updateModel alone decide. That also avoids relying on model.Items being non-null at that point; whether Items can be null on a fresh sequence is worth a quick look anyway. I also rewrite the summary on AddDelay so it says the new Duration is put into the model at once.

These five methods follow the same pattern, and there are probably more add methods in this view model built the same way for other ItemsChoiceType values. I need to check each one and fix any that still gate UpdateModel on the argument. I should also check that UpdateModel rebuilds Items from commandSequence in order. If it does, calling it on every add from the buttons keeps the model in step without duplicating entries. The load path should stay as it is, since it passes updateModel as false and must not write back while the sequence is still being built.

A test should build a configuration, run AddDelayCommand (and at least one of the output commands) on a command sequence view model, and assert that the model's Items now holds one more entry of the matching choice type. It should also check that the saved XML contains the new element. A second check should confirm that loading a sequence with existing items leaves the item count unchanged.